When a family file's path or address is percent-encoded, the name we extract from it keeps the escapes. For example, ".../files/Door%20A.rfa" comes out as "Door%20A.rfa" instead of "Door A.rfa". The extracted last part of a path or address should be the real, unescaped name. Otherwise names taken from cloud URLs do not match the local family names.

LastPart returns null for a null input. Otherwise it returns the substring after the last '/' or '\'. It does no decoding, so a cloud address such as ".../files/Door%20A.rfa" gives "Door%20A.rfa". Names built from URLs then differ from the names of the local files, and a space is enough to cause it. The cloud test probably trips on this now that it writes "Door A" and "Door B" beside "DoorC" and the backup "DoorC.0001.rfa".

The smallest fix is to pass the extracted segment through Uri.UnescapeDataString inside LastPart. Every caller then gets decoded names, and I don't have to patch each call site. I decode only the last segment, after splitting. That way an encoded slash (%2F) inside the name cannot move the split point. For a plain local path with no escapes the result is the same as before. A local file whose name really contains a literal "%20" would now be decoded, which is worth keeping in mind. I will update the doc comment with the example. I still need to look at the callers that use LastPart on local paths. A test should check that ".../files/Door%20A.rfa" gives "Door A.rfa" and that a plain name comes back unchanged.